Tidy up two readability problems in the auto-quest tasks window. The local that holds the OK/sell button label is called `incompleteText`, yet it also carries the "complete" text once a task is done, so the name misleads readers. The call that queues the light quest-complete window is cluttered with redundant casts. Behaviour should stay exactly the same.

When the window sets up a task row, it looks up `ButtonAttrsByQuestType[taskData.type]` and fills one string. If `taskCompleted` is true it takes `CompleteText`, otherwise `IncompleteText`. When `isVisible` is true it passes that string to `lblButtonOkSell.updateText`. The variable is named `incompleteText` in both branches, which suggests it only ever holds the incomplete label. I'll rename it `buttonText` in its declaration, both assignments and the `updateText` call. It is local, so nothing outside the method is affected.

In the `miniQuestClickToComplete` branch, `WindowsController.EnqueueWindow` is called with `(object)quest` and two `(Action<GUIWindow>)null` arguments. I want to drop the casts and pass `quest`, `null`, `null`. The risk is overload resolution. If `EnqueueWindow` has more than one overload taking a non-object fourth or fifth parameter, a bare `null` could become ambiguous or bind to a different method. I still need to check its signatures before removing the casts. If it compiles to the same overload, behaviour is unchanged. A regression check should cover three things: a completed task shows the complete label, an incomplete one shows the incomplete label, and a click-to-complete quest still queues `WndQuestCompleteLight`.